The entity classes in LinQManage.Models raise their property-changed notification at the wrong moment. Anything that listens for a property change and then reads the property still gets the old value. That affects data binding, change tracking, and any handler that refreshes from the object. Take a buyer name, a project's start or end time, a status, or a supplier's worker counts: a listener sees the change announced but reads stale data. The notification should fire only once the new value is in place, so that listeners always observe the updated state. This applies to every mapped property in these model classes.

Every property setter in this model follows the same shape. It compares the backing field with the incoming value and calls SendPropertyChanging only if they differ. Then it calls SendPropertyChanged with the property name, and only after that does it assign the field. That order holds for BuyerLinkman, BuyerName, BuyerPhoneNumber, CreateDate, EndTime, ID, IsHavrAccessory, IsOurCompanyProject, ProjectDeviceResult, ProjectName, ProjectRangeAndContent, ProjectScale, SingningTotal, StartTime, Status, SupplierName, SupplierWorkerCountAve, SupplierWorkerCountMax and UpdateDate.

The bug is simply the ordering. The INotifyPropertyChanged contract says "this property now has a new value". A subscriber that handles PropertyChanged by reading the property back gets the pre-assignment value, because the field is written only after the event returns. A binding engine would display the old value. A change tracker that snapshots on "changed" would record the wrong state. The "changing" notification is already correctly placed before the assignment, so only the "changed" call is out of place.

The fix is to move each SendPropertyChanged call so it sits right after the field assignment, inside the same guarded block. The sequence becomes changing notification, then assignment, then changed notification. I'm not reworking the setters into a shared helper, such as a generic SetField method, even though the repetition invites it. The sibling model classes in the same namespace share this identical pattern, and some of them wrap it with OnXChanging and OnXChanged partial hooks. A minimal reorder keeps every file consistent and reviewable, and it does not disturb those hooks. In the classes that have those hooks, the changed notification should land after the assignment but before OnXChanged, so the hook order is unchanged apart from the fix.

A few edge cases need care. The equality guard stays as it is, so setting the same value still raises neither notification. Some properties are probably DateTime, nullable, or numeric types, and the compare is done with the != operator. That doesn't change here, but I shouldn't assume every type compares by value; it's worth a look for reference types. ID is included too. Reordering there is harmless, but I should check whether anything relies on the old ID being visible during the notification. That would be odd, and I'd probably treat it as a bug of its own. Some setters in this file aren't covered by these fixes, for example around the regions near lines 150 and 400. They probably use a different pattern, or sit on association properties, and I should glance at them to confirm they aren't also inverted.

Other files change alongside this one. The other entity classes in LinQManage.Models carry the same inverted order, for example for BuyerAddress, ChiefSupervisionEngineer, Memo, ContractExecuteCondition, DevicetypeSpecification, ExecutionDate and KeyStaffProfessionalAndDuty. They all need the same reorder, or the behaviour stays inconsistent across entities. One sibling raises the name "CsepHoneNumber" for the CSEPhoneNumber property. That mismatch is outside this fix, but it probably means bindings on that property never update, and it deserves its own look.

A test should subscribe to PropertyChanged on an instance of this entity. Inside the handler it reads the property named in the event args, then sets the property to a new value. It should assert that the value read inside the handler equals the new value. It should also assert that setting an equal value raises no event, and that PropertyChanging still sees the old value. Covering a string, a DateTime and a numeric property would pin down the ordering across the differently typed setters.